The chat enum `chat_data_type.id` now uses new lowercase member names. The old names GUILD_RANK and GUILD_NOTICE no longer exist, so the chat element group layout code fails to compile. Notice messages still need their width limit and their centred text.

The `chat_data_type.id` enum now has lowercase names such as `none`, `system`, `notice` and `club_chat`. The old uppercase members are gone. In `ChatElementGroupUI`, the width-limiting branch checks for GUILD_RANK or GUILD_NOTICE. When either matches, it calls `SetSizeMaxWidth(width - startPosX)` on the element. The centring branch checks GUILD_NOTICE for `ChatElementType.String` elements. Neither name compiles now. `ChatData` already maps its colours through `notice`, so that is the surviving identifier for notice-style chat. GUILD_RANK has no obvious counterpart in the new enum. I am folding both checks into `notice` rather than inventing a rank mapping.

Whether rank messages now arrive under another id still needs a look. If they do, they will lose the max-width clamp. A test should check two things for a `notice` chat: its elements get their max width set from `width - startPosX`, and its string elements are centred. For example, width 400 with text 100 wide should give a shift of −150. Other chat types should keep neither behaviour.